Each test project carries its own copy of the helper that clicks a control and answers or closes the modal window it opens. The copies are TestStation's CloseModal, Ui's ClickAnswering/CloseIt and Ui's Click. They differ in how they find the window, what text they report and whether they dispose it. I want one shared helper that every test project uses, so modal handling behaves the same everywhere and is fixed in a single place.

Today MainFrameTests calls CloseModal from TestStation. That helper starts a 200 ms WinForms timer and takes the first modal form in Application.OpenForms. It concatenates the form's title, every private String field and every control's text, then closes the form. Ui.ClickAnswering polls every 100 ms, reads the msgbox_text field (or the title when there is none) and hands the form to an answer action. Ui.Click does the same but tracks the boxes it has already seen and disposes them afterwards, because Mono's finalizer of an undisposed message box fails at process exit. Three copies like this drift apart, and only one of them guards against the Mono problem.

I am moving every caller to a single Answering helper in a shared module. It takes an action and an optional answer that defaults to closing the window. I replace the call in these three MainFrameTests with Answering, delete CloseModal and the Reflection import, and rewrite Click in terms of the new helper. These tests assert with Contains on fragments such as "エラーが発生した為、FAX送信できません" and the version line. So whatever text Answering returns must still include the message-box body and the dialog's texts, not just the title. The version dialog is probably a custom form, so its label text matters. Rerunning these tests will show whether that holds.